The layout test's private reflection helper for calling non-public methods is generic, takes a params array and casts a return value that no caller uses. Every call site has to write `Call<object>(...)` and throw the result away. I want a simpler helper that matches how the test actually uses it, with no change to what the test checks.

Today `Call<T>` looks up an instance non-public method by name, invokes it with a params array, and casts the result to T. Both call sites pass a single `UserControl` to `AddSoftConfigUIControl` or `AddHostedUserControl` and use `object` as T only to satisfy the signature, so the generic part is never used. I'll make it a void method that takes one argument and wraps it in a one-element array for `Invoke`. That fits the only pattern the test needs. Keeping `params` would still leave open the odd case where a lone array argument gets spread into several arguments.

The lookup stays the same: `GetMethod` by name with Instance | NonPublic. It still throws if a method is overloaded or renamed, and exceptions from the target still come back wrapped in a TargetInvocationException. The two call sites drop the type argument. The rest of the test should still show that the hosted controls get their designer panels when the vendor's view arrives.